Several local variables in the DTO conversion code have names that are misleading or misspelled, such as `comput`, `aveDate`, `convOrigin`, `build` and `skinListItemDtO`. They make the conversion logic harder to read and review. Rename them to describe what they hold, without changing any behaviour.

In the loop over `dto.DataCollection`, each item is cast to `ISkinDataDTO` and, failing that, to `IManualAverageDataDTO`, and the matching `FromDTO` result goes into `skinDataList`. Any item of another type is silently dropped. The two casts land in variables called `comput` and `aveDate`. Neither name says anything about the value, and `aveDate` reads like a date. I rename them `skinDto` and `averageDto` so each name matches the interface it was cast to. The same problem shows up in nearby code, so I fix it there too. `convOrigin` in `RealSkinData`'s V1 conversion becomes `skinDataDto`. The `MeasuredImageRefresher` local `build` is easy to confuse with its own `Build()` method, so it becomes `refresher`. `skinListItemDtO` becomes `skinListItemDto` in both collection versions.

This is purely a rename. I keep the `as`/null-check shape as it is and do not switch to pattern matching, so the review stays trivial. The casts, their order, the `continue`s and the dropping of unknown types all stay the same. The existing serialization round-trip tests should pass unchanged, and no new test is needed.